Ending a pinch zoom on the graph gives a different time range than the live preview showed while pinching. The final range should match the preview, so the zoom stays anchored under the fingers. Otherwise the view jumps when the gesture is released.

When the pinch completes, GraphControl computes the anchor span as (To - From) times currScaleOrigin.X. That treats the origin's X fraction as a fraction of the time span. But the origin is a fraction of the whole control width, and the plot leaves out canGraph.LegendWidth and canGraph.ValueWidth. The running phase already corrects for this, according to the existing comment, so the completed phase anchors at a different time and the result drifts. I will divide by the same plot-width ratio, (Width - LegendWidth - ValueWidth) / Width, so both phases agree. newFrom and newTo then follow from span and currPinchScale unchanged.

The running-phase pan is still not applied to From and To here. I am leaving that alone and keeping it noted in the comment. If the plot width came out zero or negative, the ratio would break, so that case is worth a look. A test should pinch around a point on a laid-out graph, for example one 1000 wide with a 340 px legend. It should then check that the time under the origin stays the same after completion.